Three sequence puzzles have no automated coverage: the grave bells, which must be rung in a set tune; the fox shrine, whose archways must be walked under in order; and the basement doors, which must be entered in order. Regressions in these puzzles only show up in manual play. Each one needs a play-level test that drives the player through a wrong attempt and then the correct one. The tests should confirm that wrong attempts neither solve the puzzle nor leave stale progress behind, and that the correct sequence produces the intended result.

This test class already builds small scenes through NewGame and helpers such as Thing, Cut, Act, Box, Use, WalkTo, State, Flag and Ran. Each test sets up only the objects its puzzle needs. The grave bells, the fox shrine and the basement doors have no tests yet, so I am adding one per puzzle plus builders for the repeated parts: the bell and the door.

For the bells, GraveBellsLogicWB holds an array of GraveBellWB and a goalOrder of strings like "1,0", "1,1", "2,1". I read these as bell-plus-ring-state pairs, so the tune A, B, A should match. The bells ring only after the pianist scene flag is set, so the test sets "pianist_met" on "GasilsLivingRoom" first. The wrong sequence B, A, A leaves BellA at state 2 and must not set grave_bells_solved. Using the reset object brings BellA back to 0. Then A, B, A should set the flag, run the BellsSolved cutscene, leave BellA at state 3 and put the reset object in state 1. That last pair is probably how the puzzle locks itself once solved; I should confirm it against the component rather than assume it. Each bell needs rope, bell, particle, light and music fields filled with empty arrays or placeholder objects so it doesn't throw a null reference. A Bell helper keeps that setup in one place.

The fox shrine is the trickiest test to write. The offering collectable has to exist before the shrine, because the shrine locks it on start. The test checks that lock through canInteract being false. Each archway is triggered by walking through it, so I walk between y 1.8 and 4.2 at each x. In the wrong attempt the player passes under the second archway twice, and the end flag must stay at -1. In the right attempt the player passes the first archway and then the second. Only then should fox_end become 0, the shrine reach state 1, and the ShrineOpen cutscene run with its open_door action. After the cutscene, the door's localScale.y should be 0.6 and the offering should be collectable as the shovel. The 330 frames of waiting is my guess at the door animation length. If that guess is wrong the test will fail plainly rather than give a false pass.

For the basement doors, BasementDoorsLogic uses a list of BuildingWB doors, a doorOrder of 2, 1, 3, a reset waypoint, a required item, and a target waypoint named "Hidden". The door numbers look one-based, so in x terms the order is 1, -1, 3. Edge cases to pin down:
- Entering a door without the apple must not advance the global flag.
- After picking up the apple at (3, -2), entering the right first door sets the flag to 0.
- A wrong door resets the flag to -1 and puts the player back at a position I expect to be (0, -2, 0), probably the reset waypoint's target. I need to check that against the logic before relying on it.
- The full correct order lands the player at (-5, 4, 0) and clears the flag back to -1.

Each door also needs BuildingWBAniNone so entering doesn't depend on a real animation. Its destination fields point at a "Spawn" target, which the puzzle logic probably overrides.

No production code needs to change; these tests only exercise existing behaviour. The main things to get right are ordering, so that component Awake and Start see the setup they expect, and waits long enough (150 frames for bell rings, 240 for door transitions) for each step to settle. The tests should assert on observable results: states, flags, cutscenes run, player position and inventory. They should not assert on internal counters, so they keep working if the puzzle internals are refactored.